In Blackboard.UpdatePlayerInformation, the local boolean that decides whether the level-up popup opens is called just `flag`. Readers have to trace the code to learn what it tracks. Please give it a name that says what it means, without changing behaviour.

Right now UpdatePlayerInformation sets a bool called `flag` to true when slot.UserLevel is greater than slot.LastLevel. It then clamps UserLevel up if it is below 1, logs the slot save through SingletonAnalyticsManager and calls Save(). If the bool is set, it navigates to WindowId.LevelUpPopup with a LevelUp context. The existing comment already explains the ordering: the check runs before the clamp, so the clamp by itself never triggers the popup. The name `flag` says none of this. I'm renaming it to `leveledUp`, which matches the comment and the popup it controls.

This is a pure local rename. The comparison, the clamp, the save and the navigation all stay exactly as they are. I could fold the if into a direct assignment of the comparison result, but I'm keeping the rename alone so the change carries no behavioural risk. The variable is local, so nothing outside this method needs updating, and no new test is needed.